When users click to add or edit a project part role, the edit dialog sometimes fails because the form is called before the dialog has rendered and set its reference. The add and edit actions should work every time, even when rendering takes longer than the fixed pause.

Today addProjectRole and the edit handler set ShowEditDialog to true, wait a fixed 200 ms, and then call projectPartRoleEditForm.SetProjectPartRole. The form reference is only assigned after the dialog renders. A fixed pause is a guess: on a slow client or a busy render the reference is still null, and the call throws. I want to keep yielding in 200 ms steps until projectPartRoleEditForm is non-null, and only then call it. That is better than picking a larger fixed delay, which slows every open and still does not guarantee the form exists. The loop has no upper bound, though. If the dialog never renders, the handler waits forever, so that risk should be kept in mind.

The same fixed-delay pattern sits in the other setup browse pages (relation, sales stage, activity category and others), so they get the same loop. Any remaining pages still need a look. A test should check that SetProjectPartRole runs only once the reference is set, with "" for add and the row Id for edit.